The summary comment about adding entries to the error list, where an entry for an already-listed document replaces the old one, sits on CreateAndInsertNewErrorLogForPaket. That method only appends to a package file. The doc should describe the method that actually maintains the error list.

CreateAndInsertNewErrorLogForPaket takes a package number, error number, text and a document. It creates an error log and appends it to the package file named by LogErrorFileName through AppendToPaketFile. Nothing in that visible call touches an in-memory list or replaces existing entries. The comment about adding to the error list and replacing an entry for an already-listed document is therefore misleading there. InsertInErrorLogList is the method that takes a list of MigrationLog and works under a lock on DocumentErrorList. It is the natural owner of that description, and one of the other error-log helpers feeds into it.

I am moving the summary onto InsertInErrorLogList rather than rewording it for the package method, because the text describes list semantics. The replace-on-duplicate claim still needs checking against the body of InsertInErrorLogList, which I should read before trusting the comment. This is a documentation-only move with no behaviour change, so no test is needed.